The project does not build because the yarn carrier table item interfaces, read-only and writable, are declared in two places in the same namespace. Both declarations need to coexist and act as one type, so the table and its items compile and keep all members.

Right now ITableItemYarnCarrier and ITableItemYarnCarrierRw are each declared twice in Lanvemex.Components.Data.PatternData.Tables. One place holds the full contract: ITableItemBase, IDataContract, ILanvemexCloneable and the documented members, with a settable Rw counterpart. The other is a short stub next to ITableYarnCarrier and the internal TableYarnCarrier class. Neither is partial, so the compiler treats them as two types with the same name. I could delete the stub, but the table file probably relies on the interfaces being declared alongside it. Marking all four declarations partial is the smallest fix, and the members stay where they are.

Edge cases: partial declarations merge their base lists. The stub gives the Rw interface ITableItemBase, while this file gives it ITableItemBaseRw. I still need to check that the combined list makes sense and causes no ambiguous cloneable implementations. The test is a clean build and a check that TableYarnCarrier still satisfies ITable<ITableItemYarnCarrier, ITableItemYarnCarrierRw>.